The stamp-out dialog and its LogOutUser method act on any staff-time row by id, whatever company it belongs to. A user from another company can see that row's details and stamp it out. Both should refuse rows outside the current user's company, as the edit dialog already does.

Today the stamp-out page's Page_Load loads the item by the "i" query value and fills the dialog. The static LogOutUser method only returns false when GetFromId finds nothing. Neither compares the row's FkComapnyId with IxbeDex.CurrentUser.CompanyId. I am keeping that field's unusual spelling as it is. The page already has a branch for a null item, so I treat a foreign row as null. That reuses the empty rendering and needs no separate error path. LogOutUser reads CurrentUser, so it first checks Request.IsAuthenticated and returns false early. CurrentUser is probably unusable without a login. Page_Load also gets the shared logged-out handling that the other Ajax pages appear to use.

The test extends the existing cross-company case. For the other company's browser, the dialog should render "Instämplad: <br />" with no time. LogOutUser should return false, and DateOut should stay DBNull.